On the relate form, the generated print and preview page does not reliably show what each field displays. Every field is captured as a picture of the live control, and that capture is probably where label text and images come out missing or wrong. The wanted outcome is that printing or previewing shows each printable field's visible text, with its alignment, and its images in the right place, while the amount and split grids keep their current look. The relate mapping should also read each field type's value without guessing at members.

Right now the print/preview builder walks every item in drawDesigner. It skips controls with no size and controls whose IsPrint is false. Each remaining control is rendered into a Bitmap with DrawToBitmap, its BackColor is made transparent, and the bitmap is drawn at its offset from xx and yy. Everything depends on DrawToBitmap. Under Mono it probably does not reproduce label text or background images faithfully. Since the other forms are already being adjusted for Mono behaviour, I'd rather not depend on it for the common case.

My plan is to draw the fields myself. AcctCuy and AcctSplit stay on the bitmap path. Their grid of digit cells is custom painting that I shouldn't re-implement, and they look right today. For every other control I draw the BackgroundImage stretched to the control's rectangle. For a Label with text, I draw the text in its ForeColor and Font inside the control bounds. Then I recurse into the visible children at their offsets. The composite fields are really panels of labels and pictures, so the recursion is what picks up their contents.

Label alignment needs care. The Center and Right columns of ContentAlignment map to the Center and Far string alignments. The left column keeps the default. Vertical alignment is always centred, so Top and Bottom labels shift slightly. That is acceptable for single-line fields. Children that aren't Labels and have no background image draw nothing. If a field's value sits in a TextBox rather than a Label, Edit fields could come out empty, and I still need to check which kind of control rbMyTextBox is. The top-level control's own Visible flag isn't checked; only IsPrint decides, as before.

In the mapping routine, ctl is declared as Object and accessed late-bound. I'm typing it as Control and casting to Dates, myDropDown, mEdits, AcctCuy or AcctSplit in each branch. "Currency" and "Split" have to become separate cases because they are different classes and a single cast can't serve both. The value-collection routine further down gets the same treatment for DropDown, Edit and Check. Its branches still reach showMode (in the Edit branch), LabText, CuyValue and gIntVal late-bound, and I'm leaving those for now. When a Label or PassWord control is built, IsBorders changes from IIf(border, 1, 0) to iNes(border). I still need to confirm that iNes turns True into 1 and not -1, so the stored flag keeps its meaning.

Elsewhere, the DataBridge template query is dropping 'Label' from its FType filter. That form builds its own field set, so the two paths must agree on which types are printable. Someone should check that nothing in the bridge preview expected label rows.

A test should generate the preview for a template that has labels with left, centred and right alignment, a field with a background image, a composite field with nested children, and Currency and Split fields. It should check that the text appears in the right horizontal position. It should check that images fill their rectangles and that children land at their parent offset plus their own position. The amount grids should look the same as before, and fields with IsPrint false should still be absent. A separate check should confirm that the relate mapping yields the right values for Date, DropDown, Edit, Currency and Split.